Our game tests have several private copies of the same setup steps. Getting a player from the title to the map, and winning level 1 with the seed-1 swaps, is written out separately in several test classes, and the copies differ. Some reach the map by calling UIAssistant.ShowMap directly instead of going through the title's Play as a returning player would. A change to the start flow means fixing every copy. I want one shared way to reach the map and to win level 1 that every test uses. Tests that only repeat coverage found elsewhere should go.

In this test class, a private static ToMap builds a GameRun with an optional server. It waits for TitleScreen/Play, sets the FirstTimeLevelOneFlag pref so the title's Play goes to the map instead of the level-1 flow, then clicks Play and waits for MapScreenTopBar/Gold. Almost every test here begins with it. The Facebook login helper has its own copy of the level-1 win: one Play call with a 10000-frame budget that covers the title, the board, both swipes (5 0 5 1, then 3 1 3 2), YouWin/Continue and closing LevelSelectedPopup.

Other classes repeat this. InputTests has its own ToMap that calls UIAssistant.ShowMap(false) and waits on Map3D. LevelRulesTests' ToPopup does the same before tapping a marker. SessionMapTests has a Won helper, and another test types the two swipes inline. So there are three ways of reaching the map and several copies of the winning moves. If the start flow or the seed changes, each copy has to be found and fixed.

GameRun already provides ToBoard. I'm moving ToMap there as a public static, keeping the optional server argument so the Facebook tests can still point at their backend. Next to it go an instance WinLevelOne, for a run already on level 1's board, and a static Won that goes ToBoard and then wins. I keep the FirstTimeLevelOneFlag route rather than the ShowMap shortcut, because the flag sends the test through the real title click a returning player makes. The ShowMap route skips that click. So ToPopup is rebuilt on GameRun.ToMap and taps the marker straight away, without its own Map3D wait. In this file, every ToMap() becomes GameRun.ToMap(), and the Facebook helper's won branch becomes the title/board steps, then run.WinLevelOne(), then the continue/close steps.

The frame budgets change with this split, and I need to check them. WinLevelOne plays the two swipes and the YouWin wait within 1500 frames, and asserts inside itself through Xunit.Assert, since GameRun has no Assert alias. The Facebook helper now gives 10000 frames to reach the board and 1000 to the continue and close steps. Before, a single budget covered everything. Any slow stretch now fails at the step where it happens. That is stricter, but it points at the failing step. SessionMapTests' scoring test can no longer attach its listener after the first swap, as its old Won did. It registers on the board before winning, so the first swap's 75 now shows up in the expected score list. I'll fix that expectation and not hide the difference.

I'm dropping tests that repeat other coverage. Here that is TheStoreOpenedWithAReturnCallbackRunsItWhenClosed, which calls UIAssistant.ShowPage directly instead of acting as a player. Elsewhere it is the tap-by-name and tap-by-screen-point level-button tests built on the ShowMap shortcut, which ToPopup's marker tap now covers through the real flow. Also the page-back test and the coroutine timing test. InputTests' summary and SessionMapTests' summary, and the unused usings left behind (UnityEngine.UI, System.Collections), need trimming to match.

Success means the remaining tests pass unchanged through the shared helpers. That covers the store, lives, ads, notifications, both Facebook paths, and the level-rules popups for each level. It also covers the scoring test, with its corrected list ending at 1200. Any other class that still has a private map or win helper should probably be moved onto these too. I'll search for the swipe strings and ShowMap calls to find them.